The agenda's test helpers don't treat the database the way the program does. Each test gets a randomly named copy sitting loose in the temp folder. The program expects a folder holding DATI.mdb, joined with a backslash. Because of this, tests cannot check behaviour that depends on that naming, such as opening a missing sibling database. Reading AXEND back should also find the same file the program wrote, whatever the path separator. The new agenda tests also need one shared check that the month number, the month name in the list and in capitals, and the day grid all agree for a given month.

Today FreshDatabase copies the shipped DATI.mdb to a file named with a GUID and an .mdb extension directly in the temp folder, then points Module1.DATAB at it. That path looks nothing like the one the program itself builds, which is probably a folder followed by "\DATI.mdb". A test that derives another name from DATAB, for example by swapping DATI.mdb for ALTRO.mdb to check that opening a missing database fails and leaves no file behind, has nothing to replace. So I'll give each test its own folder, copy the database in as DATI.mdb, and set DATAB to the folder joined with a literal backslash, the way the program joins it. I'm deliberately not using Path.Combine for that last step. Doing so would hide whatever the connection code does with the backslash form, and that handling is exactly what these tests should exercise.

Rows opens a SqliteConnection on the raw string. With a backslash in it, a runner where the backslash isn't a separator would probably look for a differently named file. SQLite would then likely create an empty database there instead of reading the real one, and the assertions would pass or fail for the wrong reason. I'll turn backslashes into forward slashes before opening. Forward slashes also work on Windows, so the same helper serves both. The missing-database test should check for the file under the same forward-slash form.

For the agenda tests I'll add the twelve Italian month names, Gennaio through Dicembre, and one assertion helper. Given a month and year, it checks that TextBox1 holds the month number, Label1 the name in capitals, and ComboBox1 the name as listed, and then calls AssertMonth for the grid. This pins down that paging, picking from the list and loading all leave those four views consistent. The month-list test can also compare the list's items against the same name array.